The tutorial highlight scripts TutoBlind and TutoBlind1 store their per-pixel offset scale in a field called `ddd`. The name says nothing about what the value does. It should get a descriptive name so the screen-height scaling is clear to anyone reading or tuning it.

In both TutoBlind and TutoBlind1 a private float `ddd` of 0.0015f is multiplied by Screen.height. That product scales m_MovePos when positioning the highlight, once in OnSelectBlind and again every frame in Update. The summary comment in TutoBlind already explains the value as an offset scale per pixel of screen height. So the only problem is the opaque identifier. I'll rename it to `fOffsetScale`, which matches the existing `f` prefix used for `fValue`.

The field is private and has no attribute on it, so it probably isn't serialized. Renaming it should not lose any inspector value, but I'll still take a quick look at the prefabs. The value 0.0015f and both uses of it stay exactly as they are, so behaviour does not change. The two classes do not have to change together. I'll also search the project for any other `ddd` copies, since there may be more tutorial variants. For testing, it's enough to confirm the highlight's position at a given screen height is the same as before.